Starting a level currently drops the player straight in with no loading feedback while the match view instantiates, so the screen just stalls. We want the loading window shown with progress until the match actually starts. The banner ad rotation should also run only during play, stopping when the level succeeds or fails.

Right now StartLevel instantiates the "Match" prefab from Resources, grabs the Match component, sets LevelId, tells NetworkManager the level and switches GameStateManager to Playing. Nothing is shown to the user during that, and BannerSwitch is never told when gameplay begins or ends. I'll open Win_Loading through WindowManager before the instantiate and hand it a LoadingSceneProgress I keep a reference to. The only real checkpoints I have are "prefab is up" and "match started", so I'll set progress to 0.5 after instantiation and to 1 on Match.OnMatchStart, rather than faking finer steps.

BannerSwitch.inst.StartWorking hooks onto OnMatchStart. StopWorking hooks onto both OnLevelSucceedEvent and OnLevelFailedEvent, since either one ends play. Match fires those on ScSlGameOver and ScSlFail. A test should check that the window opens, that progress reaches 1 only once the match starts, and that the banner stops after either outcome.